The node editor's field-enabling logic is hard to read. Some booleans that decide which controls are editable have cryptic names, such as `btap` for the lights/backwards rule and `ipeaiS` for the initial-speed rule. The character-to-dropdown mapping also compares against a bare 3 and substitutes a bare 0, so a reader can't tell that it folds a logsimVehicle into the vehicle entry. I want this code to say what it means without any change in behaviour, so future edits to these rules or to the AssetType enum are less error-prone.

Right now the panel computes `btap` as `entitytypeDropdown.value != 1 && !passiveToggle.isOn` and passes it to `setField` for both the lights and backwards toggles. Separately, `ipeaiS` is `!isInteriorNode && (!passiveToggle.isOn && !forceSpeedToggle.isOn)` and gates the initial speed input field. The comments above each one explain the intent, but the names don't, so I'll rename them to `lightsAndBackwardsEditable` and `initialSpeedEditable`. Both are local variables, so nothing outside these methods needs to change. The expressions stay exactly as they are. Nearby there's a similar cryptic `aeap` passed for the initial speed field. I'm not touching it here because its definition isn't part of this edit, though it deserves a look later.

In the dropdown-sync code, `character = character == 3 ? 0 : character` relies on the comment to explain that 3 is logsimVehicle and 0 is vehicle. I'll write this with `(int)AssetType.logsimVehicle` and `(int)AssetType.vehicle`. That's only equivalent if those enum members really have the values 3 and 0, which I need to confirm in the AssetType declaration before I change it. If they differ, the "cleanup" would silently change which dropdown entry gets selected. Using the enum also ties the mapping to the enum, so it stays correct if the enum is ever reordered. The trade-off is that any reorder would still need the dropdown entries to match. I'm leaving the literal `!= 1` check in the lights rule alone, since I haven't confirmed which enum member it corresponds to.

A test should show that behaviour is unchanged. A logsimVehicle character should still select the vehicle dropdown entry. Lights and backwards should be disabled when the entity type is 1 or the node is passive. Initial speed should be disabled on interior, passive, or forced-speed nodes.